The native-call tracing in the wrapper classes stores the id returned by the trace begin call in a local whose name differs from file to file. Some files use a numbered name that changes with member order, such as eventId1, eventId3 or eventId7. Others use __trace_handle__ or __nativeCallToken. As a result, regenerating a wrapper after adding or reordering members renumbers locals in unrelated members, which makes reviews noisy. Searching for how a trace begin is matched to its end also means knowing several spellings. Every wrapper should use one fixed, readable name for this local, and tracing behaviour must not change.

Today each traced native call follows the same three steps. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, and keeps the returned id in a local. It makes the native call. Then it passes that id to either EndNativeCall or HandleDestroyed. In the FloorFacility and FloorLevel wrappers the local is a long whose name carries a counter: eventId1 in the static destroy path, eventId2 in the instance destroy path, eventId3 in GetCoreInstanceId, and odd numbers for the property getters. The VoiceGuidance wrapper uses var __trace_handle__, and LocationToScreenResult uses long __nativeCallToken. All of these hold the same thing under different names.

The numbering causes the real cost. The numbers depend on the order in which members are emitted, so adding one getter near the top shifts the suffix of every traced call after it. A one-member change then produces edits throughout the file. The three spellings also make it hard to grep for a begin and its matching end. The number itself tells a reader nothing.

I plan to give the local one fixed name, callId, in every wrapper and every template that emits these calls. I could keep the counter and only make it stable, but that still leaves meaningless suffixes. A fixed name works because every call site I can see sits in its own scope: a method body, a property getter, the if block of the static destroy path, or the release block after _referenceTable.UnregisterInstance. No two of these share a scope. I will keep each template's declared type as it is, long in most places and var in VoiceGuidance, so the only difference is the identifier.

The edge cases are about name collisions. If any template emits two traced native calls in the same scope, a single fixed name would fail to compile. I still need to check every template for that, for example a method that calls a native helper and then a second native function. C# also rejects a local that reuses the name of a local in an enclosing scope. So a nested block must not declare callId while an outer one already does, and no parameter or existing local may already be called callId. The error flow must stay exactly as it is. GetCoreInstanceId and the getters pass errorInfoHandle to EndNativeCall and then call Interop.CheckError. The instance destroy path passes the caller's errorInfoHandle through and does not check it. GC.KeepAlive(this) and the wrapping of returned handles, such as CoreGeometry.PrivateCreateFromHandle and CoreFloorSite.PrivateCreateFromHandle, keep their current positions.

Beyond the four wrappers I have looked at, all other wrapper files and the templates behind them need the same rename. Otherwise the next regeneration brings back the old names or mixes the styles. The arguments passed to BeginNativeCall, EndNativeCall and HandleDestroyed stay identical, so trace output should not change.

For tests, the full set of wrappers must compile after regeneration, since that catches any same-scope collision. A snapshot test of emitted output should check that the begin local and the id passed to EndNativeCall or HandleDestroyed use the same fixed name. It should also check that adding a member to a type changes only that member's text. An existing tracing test, if there is one, should still show each begin paired with its end or destroy event under the same id.